When the character data loading coroutine runs while a name alias table is already present on the instance, the wait for `name_alias` ends at once. Later steps can then run on the old alias table before the new download finishes. Loading should always wait for the current download.

Right now the coroutine starts `AssetLoader.DownloadOperation<TextAsset>` for "Characters/Common/name_alias", and its callback fills `Instance.name_alias` through `JsonMapper.ToObject`. It then polls `while (Instance.name_alias == null)`. That check only asks whether some value is on the field, not whether this download has finished. On a second run, the old dictionary makes the loop exit right away, so the code after it probably sees stale aliases. The same wrong condition also hangs the loop if `JsonMapper` returns null for valid JSON such as a literal null.

I'll use a local `aliasLoaded` flag, set inside the callback right after the assignment, and loop on `!aliasLoaded`. This ties the wait to this exact operation. Clearing `name_alias` before the download would also work, but it leaves readers of the field with a null in the meantime, and it still fails on a null parse result. The `asset == null` branch needs a look: if it returns without setting the flag, the loop still spins forever. A test should reload with aliases already present and check that the code after the loop sees the new table.